The simulation code is full of bare numbers: building kinds, terrain kinds, unit kinds, resource slots, full health, scout limits, weapon drop and break chances, mend delays and the garrison camp id. The same numeral means different things in different places (2 is a house as a building and heavy ground as terrain; 9 is walls as a building and another terrain kind), and some comments have drifted from what the numbers mean. Every literal should be replaced by a readable name, with game behaviour and player-facing messages left exactly as they are today.

Right now the AI's build planner in this file asks for type 7 when it wants a market, frees room by demolishing a type 2 building or a third type 4 or 5, and ranks its wishes as 4, 3, 5, 2, 7, 8. Path costs and march pace make a cell dearer when Map.Type is 9 or 2. Health is capped at 1000 in at least five places. Unit type 5 is never scattered or turned into a blueprint. Weapons drop below a roll of 30, go home to be mended at or past 30 plus max(0, 20 minus smiths), and break in between. An exclusive weapon mends at TimeMs + 600000. At most 5 scouts may be out, each walking 15 seconds a step. Camp 100 maps to no player. None of these numbers says what it is.

That is the whole problem. 2 is a house in the build code and heavy ground in the pathing code. 9 is walls in the guard sum and terrain in StepCost. Anyone reading "t == 2" next to "Map.Type[next] == 2" has to guess which table applies. The comments try to make up for it ("a third-or-more building of type 4 or 5"), and in the zone mapping elsewhere the comment labels had already drifted away from the cases they describe. The fix is to name every one: building kinds (House, Farm, LumberCamp, Quarry, Market, Shrine, Hall, Barracks, alongside the existing DrillGround and Clinic), terrain as Land.Beach and Land.Pass, unit kinds as PawnType.Machine and PawnType.Hero, the food slot as Res.Food, plus FullHealth, WeaponDropPct, WeaponBreakPct, ExclusiveMendSeconds, MaxScouts, ScoutSecondsPerStep and GarrisonCamp.

I could have added a small comment beside each literal. That is how the code has been coping, and it is exactly what went stale. An enum per family would give stronger typing, but Buildings[c].Type, Map.Type and the PawnDef type fields are used as ints throughout the project. Turning them into enums would spread casts everywhere. Integer constants grouped by family (Land, PawnType, Res) keep the types as they are and still make mixing families obvious to the eye. The mend delay stays in seconds times 1000, matching how the scout timer is already written.

Each constant has to equal the literal it replaces. Market must stay 7, Res.Food must stay 0, FullHealth 1000, GarrisonCamp 100, MaxScouts 5, and 30/20 for drop and break. The scout error message is built by formatting the count into the string, so feeding it MaxScouts keeps the text "5 scouts are out already". The && versus || grouping in the demolition test must not change while the names go in. The repeated House and Farm entries in the wanted list are still harmless, because the first one that can be built wins.

Other files need the same treatment so the names mean one thing everywhere. That covers the hero cost and the Walls check in the guard sum. It covers ZoneFor, whose comment I am correcting to farmland, homes, workshops and market district. It also covers the battle code (ThreatCamp.Lair, the siege radius, ticks per world tick, the XP formula and the garrison Army). Some comments in this file still speak of "type-5 units" and "a type-1 site", and they probably want rewording to the new names too.

Tests should pin down that nothing moves. That means a build-order check where a player at stage 2 with no market gets one, on a free cell or after demolishing a surplus house. It means the step cost on beach and pass versus open ground, and heal capping and Hurt at exactly 1000. The weapon fate split should hold at rolls 29, 30 and the break threshold. A sixth scout should be refused with the same message, and PlayerOf(100) should still return -1. A world hash compared before and after over a fixed seed would catch any value that slipped.